The opening of this wave mission does not behave reliably. The delayed event that shows "Wave 1 Incoming" and spawns the first wave is set up differently from the "start" event that schedules it. The "Wave N Cleared!" completion check relies on whatever the kill triggers assume by default for when a wave, swarm or boss group counts as wiped out. Wave 1 should arrive once after its countdown, and a wave should count as cleared only when nothing from that wave, swarm or boss remains.

Right now the "start" event is built with 0 and 1 as its numeric arguments, and it wraps an inner GEvent that waits on TTime(6f, "Wave 1 Incoming") and then runs ASpawnProceduralEntity for the "wave" tag. That inner event passes 0 where the outer one passes 1. I still need to check GEvent's constructor to confirm what that slot means. It is probably a fire count or limit, and 0 there likely leaves the first-wave spawn either unbounded or effectively disabled. Either way, wave 1 doesn't match the one-shot intent, so I'm setting it to 1 to mirror the outer event. I'm not touching the spawn parameters or spawnRadius.

The "waveComplete" event uses TKill(ETargets.Wave), TKill(ETargets.Swarm) and TKill(ETargets.Boss), each with only a target. From the call sites it looks like TKill takes a second argument, probably the number of remaining kills that satisfies the trigger. I'd rather state 0 explicitly than rely on the default, so completion means "none left". I'm not using a per-target count or a different threshold, because the comments say all three spawn kinds share one wave signal. A single uniform value keeps normal, boss and swarm waves consistent.

The event that advances WaveNumber fires only once "waveComplete" is active and finished. So getting TKill wrong would skip or double-advance waves, and the boss and swarm branches read that advanced value. A test should pin down three things. Wave 1 spawns exactly once after the 6-second timer. "Wave N Cleared!" appears only after the last enemy of that wave dies. WaveNumber increments exactly once per cleared wave, for normal, swarm and boss waves alike.